Saving a DataSet with EncryptFile first writes the plain XML to the destination path and only then encrypts it in place. If encryption fails or is interrupted, readable XML stays at the destination. The destination should only ever receive the encrypted output.

Today EncryptFile calls dataSet.WriteXml(sFile) and then secManager.EncryptFile(secInfo, sFile, sFile), using the same path as both source and target. For a while the real file holds plain XML. If the encrypt step throws, the method returns false and that plain XML stays where callers expect encrypted data. I don't want to buffer in memory, because secManager.EncryptFile works file to file. So I write the XML to Path.GetTempFileName() and encrypt from that temp path onto sFile.

The temp file has to go away in every case, so I delete it in a finally block. sFilePlain starts as "". If GetTempFileName itself throws, File.Delete("") will fail, so I wrap the delete in an empty catch. Cleanup must never change the return value. The same method exists in another class and needs the identical change. I also need to check that System.IO is imported where Path and File are used. A test should check two things. On success, the target is not readable XML and no temp file remains. When encryption throws, the method returns false and the target never contains plain XML.